Several graph cell tests build the same voltage cell in the power viewer by hand. Each calls HostCell with "Mdi_FSVWMAIN" and "SCATE_V", adds one series per column with a "[V]" label, a colour and axis 0, and then draws it. That is three or four near-identical lines repeated in every test. It is noisy and easy to get subtly wrong when a new test is added. I want this setup to come from one shared piece of test setup so each test starts from one readable line. What the tests check must stay exactly the same.

Right now four tests in GraphCellTests build their cell in the same way. CellDrawsItsSeriesAndShowsTheValuesAtTheCursor, ClickingThePlotReportsThePointUnderTheMouse, DraggingOnTheScaleZoomsTheValueAxisAndItsResetButtonUndoesIt and SubWindowShowsTheValuesAtTheCursor all do it. Each calls HostCell("Mdi_FSVWMAIN", "SCATE_V", ...) with either "V1" alone or "V1" and "V2". Then each calls AddGraphSeries(column, column & "[V]", colour, 0) per column, using Color.Red for the first and Color.Blue for the second. Then each calls RefreshGraph(True). The only thing that varies is the column list. Everything else is derived from it or fixed by position.

So the natural extraction is a private helper that takes the columns as a ParamArray, the same shape HostCell already accepts. It hosts the cell, adds a series per column with colours picked by index from a small {Red, Blue} array, redraws, and returns the cell. I could instead extend HostCell with optional series arguments. But HostCell is probably also used by tests that want a bare cell or a different form and table, and mixing drawing into it would blur that. A separate helper that builds on HostCell keeps the existing one untouched.

The colour array has only two entries, so the helper supports at most two columns. Indexing past that would throw. That covers every current caller. If a test later needs three series, the array has to grow, but I won't guess colours now. Order matters because assertions reference "S0_V1" and the legend row "[1]V1". The helper must add series in the given column order, exactly as the tests did, so the first column stays first. The label must remain column & "[V]" so that "V1[V]" and "V2[V]" are unchanged. The axis index stays 0.

Nothing outside this test class needs to change. The helper only calls members the tests already used: HostCell, AddGraphSeries and RefreshGraph. After the swap, each of the four tests starts with a single VoltageCell(...) line, and the rest of each test body is left as it is. The click test still wires ExEventChartClick. The zoom test still reads the chart and axis from the returned cell. The sub-window test still sets DisplaySub and CursorPos afterward.

No new test is needed because the behaviour under test is unchanged. The existing assertions are the pin. For example, the 120 points in S0_V1 and the "[1]V1" legend text must still hold, and the cursor, click and zoom checks must pass as before. If any of them break, the helper differs from the inline setup in order, label, colour or the redraw flag, and that is what I'd check first.